When matchmaking finds no open room, nothing checks that the client tells the player the request failed. It might also go on to attempt a join. I want that failure path covered by a test, so that a regression in how a failed search is reported gets caught.

The client tests already cover joining a custom room: the client ends up with the room's RoomID, and the user is recorded as HostID. They do not cover the case where matchmaking comes back with no room. In that case NeonService.ConnectViaMatchmaking should probably raise RequestingGameFailedSignal and stop there. Without a test, a change that swallows the failure or falls through to a join would go unnoticed.

I'll start a fresh BackendServer with no rooms and create a user under the store's lock, the way the other tests do. I'll build the service for that user, register a listener on RequestingGameFailedSignal, and call ConnectViaMatchmaking for Region.NA. The test should pump until a failure message arrives, and the assertion message should say so if it never does. It should also check that the backend saw POST /api/game/search but never POST /api/game/join. That pins both sides: the search really ran, and no join was attempted after it failed.